Two problems exist in the booking view. First, changing a booking's status by keyboard doesn't work as users expect. The pressed key is passed in, but the status is looked up by its name, so a shortcut key never finds a match. If no booking is selected yet, the command also runs into a missing selection. Second, deleting documents from a booking that hasn't been saved yet can hang or leave entries behind, because those documents aren't in the document list. Status shortcuts should work regardless of letter case, and deleting documents should work for both saved and unsaved bookings.

The status-change handler reads v_obj(0) as a status name and matches it against bezeichnung in __status. The binding that triggers it now sends the pressed key, which is the status's shortcut_key, so the name match never succeeds. I'll compare against shortcut_key using an ordinal, case-insensitive comparison, since a key can arrive as "a" or "A". When nothing matches I still exit quietly. The handler also uses konto.SelectedObject later to build the dialog and apply the change. A key press can easily come before any booking is selected, so I'll also exit when SelectedObject is Nothing. The binding that supplies the key and the shortcut_key property on the status entity probably live elsewhere and need a check.

The delete loop runs while vtrans2doc.Count is greater than 0 and removes First from DocumentList each time. It relies on that removal also dropping the entry from the re-evaluated selection. For a booking that isn't saved yet, the document is not in DocumentList. Remove then does nothing, Count never shrinks, and the loop spins forever after deleting the same file again and again. I'll iterate over a ToList copy so the changing source can't affect the iteration. When DocumentList.Remove returns False, I'll take the item out of vtrans.nv_trans_2_doc instead. A plain copy alone would end the loop but leave orphan entries on the unsaved booking. The file is still deleted through DocRepositoryManager before the entry goes, and SaveChanges runs once afterwards, as before.

Tests should cover four cases. A lower- and an upper-case key each resolve the same status. Pressing an unknown key, or pressing a key with no selection, does nothing and shows no dialog. Deleting several documents from an unsaved booking finishes and empties its collection. The saved-booking path still removes the entries from DocumentList.